Refreshing the procedure list in a document is unreliable. When procedures that are no longer in the project are removed, their empty content controls stay behind in the document. Adding missing procedures can throw because the list has no defined ordering. A template that has no cached preferences throws instead of being skipped. The refresh should finish cleanly, leave no orphaned controls, and insert procedures in id order.

Today, ids that are in the document but no longer in the procedure list are cleaned up by calling ee.Range.Delete() on each matching control. That clears the content but leaves the control itself in place, so empty shells pile up. Calling Delete(true) on the control removes it together with its contents, and that matches the comment's intent. When missing procedures are appended, procedureListField.Sort() relies on ProcedureDetail being comparable, and the existing comment warns that it throws if it is not. The insertion loop needs a stable order for its running tempRange anchor. A comparison on id gives a deterministic order without changing the type. I am doing the same in the runs helper for missingRuns.

In the template path, First with a predicate throws when no cached preference matches the template id. The code right after it already checks pref != null, so FirstOrDefault is clearly what was meant. The ?. before it still covers a null cache. Tests should check three things. Refreshing after a procedure is removed should leave no control with that id. Missing procedures should be inserted in ascending id order after the last non-list control. A template tag whose id has no cached preference should be skipped without an exception. I should also check whether the FindLast for lastCC can return null when no non-list control exists, because that would still fail when the range is read.